The generated BouncyCastle bindings cast every object argument to Java.Lang.Object before reading its Handle for JNI calls such as engineSetParameter and the static getInstance factories. The argument's own Handle should be passed directly, so the binding makes no assumption about the concrete class.

Today, in engineSetParameter here and in the matching setParameter and getInstance wrappers, a null argument becomes IntPtr.Zero. Any other argument is cast to global::Java.Lang.Object and its Handle goes into the JniArgumentValue. If the parameter type already exposes Handle, the cast adds nothing. If the declared type is an interface, the cast probably throws at run time for an object that implements it without deriving from Java.Lang.Object. I still need to check the declared parameter types. Either way, reading Handle from the parameter itself is simpler and depends on nothing but the member it needs.

The null branch stays as it is, including the one wrapper that tests ((object) p1) is null, so null still maps to a Java null. The string conversion, the local-reference cleanup and the KeepAlive in the finally blocks are untouched. The same expression appears across many binding files, so I apply it everywhere it occurs. A test should pin down two things: null still reaches Java as null, and a non-null argument is passed by its own handle.